The dollhouse figure walks a broken route when a stair segment is put in front of its current path: earlier waypoints repeat and later ones vanish. Starting from floor 1, its route direction is also wrong. The path should keep every original waypoint in order and head the right way.

When stair points go in front of the existing path, the code resizes `array` by `stairPoints.Length`. It then shifts the first `len` entries up to start at `array.Length - len`, copying from index 0 upward. The comment says this is fine because the destination lies after the source, but that is exactly when a forward copy fails. Whenever the offset is smaller than `len`, an early write lands on a source slot that has not been read yet. The tail then fills with repeats of the leading points. I'll run the loop from `len - 1` down to 0 so every source is read before it is overwritten. I'll keep the index formula as is, since the stair loop still fills the front slots afterwards. A test should add fewer stair points than there are existing points and check that the old points come out intact and in order after the stair segment.

The floor-1 branch sets only `revers2`. `revers` keeps whatever value it had, so the route from floor 1 probably runs backwards. I'll set `revers` to true there as well. I still need to check how the floor-2 branch and the code that reads these two flags treat them, to make sure both flags are meant to be true together for floor 1.